Mediators that listen to the final game over signal name it inconsistently: it appears as gameOverSignal in one place and gameOver2 in others, with handlers OnGameOver or OnGameOver2. This makes it easy to confuse with the ordinary game over signal. The names should clearly say "final game over" everywhere.

In the DestroyWhenGameEndsView mediator, the injected OnFinalGameOverSignal is stored in a property called gameOverSignal, and its handler is OnGameOver. Elsewhere, gameOverSignal and OnGameOver refer to the plain OnGameOverSignal. So a reader moving between mediators sees the same names bound to two different signals. The other mediators use gameOver1 and gameOver2, with OnGameOver2 as the handler, and those names say nothing about which is which. I am renaming only. I leave the behaviour alone, and this mediator's handler still does nothing, which is what its summary says.

In this file I rename the property to finalGameOverSignal and the handler to OnFinalGameOver. The AddListener call in OnRegister and the RemoveListener call in OnRemove have to use both new names, so that removal still detaches the same delegate it attached. I apply the same naming in the other mediators: gameOverSignal and OnGameOver for the plain signal, finalGameOverSignal and OnFinalGameOver for the final one. Injection goes by type, so the renames should not affect binding. Still, any scene or prefab reference, or reflection lookup by member name, probably deserves a quick search. Because this is a pure rename, a compile plus a check that the final game over still reaches each listener is enough.